The panel-clear routines in the MSU overview controls, including the user-matrix and multi-matrix clears, pause between successive clear commands using a hard-coded 18 ms sleep that is copied everywhere. If the device ever needs a different spacing between commands, someone has to find and edit every copy by hand, and missing one would leave a panel sending commands too close together. The wait between clear commands should come from one shared, named setting, so all panels stay consistent and the spacing can be tuned in one place. Timing and order must not change.

Right now _UserMatrixClearPanel sends six clears (RG, GB, BR, RB, GR, BG) and calls Thread.Sleep(18) after each one, including the last. A comment there points out that it pauses after its final command, unlike the multi-matrix routine. _MultiMatrixClearPanel sends sixteen hue clears and then sixteen saturation clears with Thread.Sleep(18) between them, and by design has no pause after Saturation16_Clear. The same literal 18 appears in many other clear handlers across the MsuOverview and MsuOverviewAbsolute controls: Master/Red/Green/Blue, Level/APL/Gain, the HDR clears, Gain/Offset, and the loops that walk an array of clear delegates.

The problem is duplication, not behaviour. The 18 ms wait is a protocol spacing requirement for sending commands. Two identical Japanese comments next to sleeps warn that things fall over without the wait. Yet each call site carries its own magic number. Changing the interval, or just finding every place that depends on it, means grepping for a bare 18, which is fragile. I want one named value, Cnalib.SEND_COMMAND_WAIT_TIME, that every Thread.Sleep between clear commands uses. I still need to check whether Cnalib already exposes this constant. If it does not, I add it as an int in milliseconds equal to 18, so that Thread.Sleep(int) binds the same way and nothing changes at run time.

The code suggests a bigger refactor. Some controls already use a loop over a clears array that sleeps only when i > 0, and I could fold these two long methods into that shape. I am deliberately not doing that here. The loop form never sleeps after the last item, which matches _MultiMatrixClearPanel but would silently drop the trailing pause in _UserMatrixClearPanel. Callers might rely on that pause before they send something else. A pure substitution keeps every sleep exactly where it is, so the change is easy to review and carries no risk of reordering or dropping commands.

The edge cases to keep are these. The trailing sleep in the user-matrix routine stays. The absence of a trailing sleep after Saturation16_Clear stays. The hue-then-saturation ordering stays. Sleeps that are conditional, such as the one after Master_Clear inside an if block in one control, stay under the same condition. Calls written as System.Threading.Thread.Sleep and as Thread.Sleep should both just take the constant as their argument. Each file then needs Cnalib in scope, which I should check for the MsuOverviewAbsolute namespace as well as MsuOverview.

Several comments in the other controls still say "18 ms" or state totals such as about 54 ms. They stay accurate only while the constant stays at 18. I leave them for now because the value is unchanged, but anyone who later tunes the constant should reword them to refer to the shared wait instead. I also need to sweep the remaining controls for any leftover Sleep(18) between command sends, so the constant really is the single source of truth.

For tests, the constant's value should be pinned at 18 so an accidental edit shows up. If the send layer can be faked, a test on each clear routine should record the sequence of commands and sleeps. It should assert the exact order, that every interval equals the shared wait time, that _UserMatrixClearPanel ends with a sleep, and that _MultiMatrixClearPanel does not.